The exercise row wrapper in AMSApp.Helpers no longer matches the shared strength-and-conditioning code it calls. The field types and session column sort keys it names, and the shape of SCHelper.GetExerciseText, have moved on, so the app does not build. The custom column's setter and the title lookup also disagree about which slot the column uses. Please bring the wrapper in line with the current shared API. Every column (exercise link, superset, custom column, load, tempo, actual sets and the rest) should read and write the same data it did before, and the app should build again.

Right now the wrapper exposes one exercise row through properties that go straight into CommonSC and SCHelper. Setters call CommonSC.SetIntegerValue or SetStringValue with an SCExerciseFieldType. Getters call SCHelper.GetExerciseText with Element, Fields and a CommonSC.SessionColumnSortKey, passing three arguments. ActualSets goes through ExerciseHelper.GetActualText with the CompletedSets key. The exercise setter writes the id into Fields under SCExerciseFieldType.ExerciseID and mirrors it onto Element.ExerciseId, with 28 as the fallback when there is no exercise. The file also imports FenlaNor.AMS.Metadata.Helpers and FenlaNor.AMS.Metadata.Models.

The cause is probably a rename and reshape on the shared side. ExerciseID is now ExerciseLinkId, SuperSet as a field type is SuperSetText, the Load sort key is Weight, and CompletedSets is ActualSets. GetExerciseText now takes a fourth parameter. The two Metadata namespaces appear to have nothing this file still uses, so I drop them rather than leave imports that may no longer resolve. I still need to check that nothing else in the file depended on them.

I want a mechanical fix, not a redesign. I keep every property, its getter and setter shape, and the call sites. I only swap each enum member for the one that now names the same data, and I pass null as the new fourth argument everywhere. I am assuming null means the default behaviour the three-argument call had. I still need to check what that parameter is for before relying on it. If null changes the formatting, each getter needs a real value instead. I could add a local overload or wrapper to hide the extra argument, but that would put a second layer of indirection between the view and the shared code for no gain.

The custom column is the one place where meaning matters more than names. Its getter keeps reading through SessionColumnSortKey.CustomColumn. Its setter now writes SCExerciseFieldType.Intensity, because the custom column is backed by the intensity field. The related title code elsewhere is being switched from the Intensity sort key to CustomColumn, so that the title, the read and the write all describe the same column. I must not "fix" the setter back to a CustomColumn field type, since that would split reads and writes across two slots. Load is similar: the property keeps its name, but it now reads under the Weight key, and the setter-less getters stay read-only.

The edge cases are few. The null-exercise branch still writes 28 both into Fields, now under ExerciseLinkId, and onto Element.ExerciseId, so the two stay in step. Only the field type name changes, not the fallback. ExerciseLink is still the only change notification raised there. RecoveryTime's setter still goes through SetRecoveryTimeByText and is untouched. I also need to look over other callers of these enum members and of GetExerciseText in the project, since any I miss will fail the build the same way.

A test should pin down the following:

- Setting the exercise to null stores 28 under ExerciseLinkId and on Element.ExerciseId.
- Setting a real exercise stores its ExerciseId in both places.
- Writing CustomColumn and then reading it back returns the same text, which proves that the Intensity write and the CustomColumn read meet.
- Load returns the value stored as weight.
- ActualSets reflects the actual sets field.
- Each text getter returns the same strings it did for a fixture row before the change, which checks that passing null keeps the old output.